When no point is selected on this anomaly detail item, asking for its output throws a null reference exception instead of returning entries. A mandatory item with nothing selected can also count as valid whenever no error message is set. Output should be produced safely with empty values, and a mandatory item should be valid only when a point is actually chosen.

Right now GetOutput builds two AnomalyItemOutput entries by reading SelectedOption.Type and SelectedOption.Code directly. The doc comment even admits that SelectedOption must be set first, or both entries throw. Callers that collect output from every item will crash on an untouched optional point item. I'll use null-conditional access so each entry still comes out with its ParameterName (PointTypeOperation or PointCodeOperation) and AnomalyType, but carries a null Output. I'll also update the comment to say so. I keep both entries, not an empty list, so consumers still see the two parameters.

IsValid currently returns true for a mandatory item whenever ErrorMessage is empty. That passes if no point was ever picked and no error was raised. I'll require SelectedOption != null as well for mandatory items, and non-mandatory items stay always valid. Tests should cover four things. GetOutput with no selection yields two entries with null Output. A mandatory item with no selection is invalid. A mandatory item with a selection and no error is valid. A non-mandatory item is always valid.